The Kinect V2 component hard-codes the colour frame size (1920x1080) and the depth/IR frame size (512x424) in several places: the field defaults and each input-switch branch. These numbers can drift from the sensor dimensions the rest of the plugin uses. The frame sizes should come from one shared source, so that the downsampled output always matches the real stream size.

Right now img_Width and img_Height start at 1920 and 1080. Each input switch writes literals again: 1920x1080 when colour is picked, and 512x424 in both the depth branch and the IR branch. That is the same sensor geometry repeated as magic numbers. The output size is img_Width/img_Height divided by dn_sample, so a mismatch would quietly give wrong output dimensions. KinectManager is probably where the frame buffers are sized. It exposes colour and depth dimensions as CWidth/CHeight and DWidth/DHeight, so I'll read from those instead of keeping private copies. That is simpler than adding another local constant, which would still be a second source of truth.

IR shares the depth resolution, so both the depth and IR branches use DWidth/DHeight. The resolution-step flags (_vres0, _vres1) stay as they are. The values themselves shouldn't change, assuming KinectManager holds 1920/1080 and 512/424; that's worth confirming. A test should check that after switching to colour, depth and IR, img_Width and img_Height equal the matching KinectManager dimensions, and that the default step gives the documented output sizes (384x216 for colour, 256x212 for depth).